The study storage item no longer builds against the reworked shared data types. It still uses the old enum vocabulary (OK alert level, DataEvents and ExtendedDataEvents subscriptions, the medical, technical and observer access levels, DiscreteStream, ContinousData, None compression), and it imports a namespace we are dropping. The new location service already opens and creates studies with the new names, such as Writer, Clinical, StreamingData and WriterBufferCommited. The storage item must speak that same vocabulary so the server compiles and its notifications, connection-state reporting and discrete-stream handling keep working as before.

The storage item is the one piece of the server that still uses the retired enum members. It seeds its alert registry with an OperationMode alert at ECfmAlertLevel.OK in substage SystemInitialization. It computes the maximum access level starting from ECfmStudyAccessLevel.NotDefined. It builds a transient connection state starting from None, with a switch over MedicalPerson, MedicalSupervisionDevice, Technical and Observer. The data frame, sampling, commit, firmware and headbox callback dispatches are filtered on DataEvents or ExtendedDataEvents. The discrete-stream and compression paths test DiscreteStream, ContinousData and None. It also has a using for CfmShared.Communications, which it no longer needs once these types come from CfmShared.Data.

The location service now registers sessions with ECfmStudyAccessLevel.Writer and Clinical. A writer subscribes with StreamingData | WriterBufferCommited, and a source study is opened with None. So the storage item has to map onto exactly those names. I'm not adding a compatibility layer or aliases for the old members. The shared enums are one vocabulary, and carrying both would only hide mismatches. This is a straight rename at each use site, and no logic changes.

The mappings I use: the OperationMode alert now starts at Information in the Initialization substage. The reset of alert levels also goes to Information, so that is the new baseline level. The maximum access level starts at NoConnections. The transient state starts at NoConnections and ORs in ExportConnected, ReviewConnected, WriterConnected and ArchiverConnected for the Export, Clinical, Writer and Archiver access levels. Frame, sampling start/stop, unexpected stop, firmware upload and headbox check notifications filter on StreamingData. The buffer-commit notification filters on WriterBufferCommited. The discrete checks compare against ECfmStreamNature.Discrete. The flag passed to DeletePreviousVersionOfDiscreteStreamItem becomes UpdatePolicy == Merge. The compression skip compares against NoCompression.

Two edge cases depend on the new enum values, and I need to check them in the shared definitions rather than assume. First, MaximumAccessLevel uses a plain greater-than comparison. It is only correct if NoConnections has the lowest underlying value, and if the ordering of Export, Clinical, Writer and Archiver still means "more access" where it should. Second, CalculateTransientConnectionState ORs flags into a starting value. NoConnections must be zero, or it leaks into every combined state. The comments near the switch and the subscription checks still talk about "None", DataEvents and ExtendedDataEvents. They are worth refreshing so they don't mislead.

Other parts of the server have to agree. The location service shown alongside already uses the new names, and the file-system utilities it calls, including PersistStudyHeader, are part of the same move. Any client or callback code still filtering on the old subscription members probably needs the same treatment. I'll build the whole solution to find stragglers rather than guess.

Tests should pin down the behavior that the renames must not disturb. A reader subscribed only to StreamingData should get data frames and sampling events but no commit notifications. A reader with WriterBufferCommited should get commits. With no sessions, MaximumAccessLevel should be NoConnections, and so should the transient state. A writer plus a clinical session should yield WriterConnected | ReviewConnected. After the alert reset, every alert should be at Information. A storable discrete stream with the Merge policy should request merging of its previous version. A stream whose preferred algorithm is NoCompression should not be queued for compression.